When a remote is added with a number that fills a gap below existing ones, such as 3 between 2 and 4, the remotes list should show it in numeric order rather than tacked onto the end. The number the user types must be respected, and a remote with no unit should read "None".

The add-remote test currently accepts the suggested number 5 and checks only the last row of remotesList ("5 | 1193046 | B1"). Since 5 is higher than every existing number, appending and ordering give the same result. So the test cannot tell whether the list is sorted, whether a typed number is used at all, or how a remote without a unit is shown. I want the scenario to type "3" into addRemoteRemoteNumberEdit, pick B1, save, and then assert the whole list: 1, 2, 3, 4, with the unitless remote 4 reading "None".

I mean to keep ordering a display concern only. Remotes() should still return entries in insertion order, with "3 1193046 102" after "4 3000003 ", so the test pins both sides. A stored re-sort would be a different and riskier change. The list view probably needs to sort by remote number when it builds its rows. Nearby tests are also moving away from matching whole ToString output, so asserting full row text here fits that direction.